When a dialogue zone's conversation ends, the zone stays on the map. A later army entering that cell starts the talk again, and a trigger can fire before the movement manager has been picked up. A finished dialogue should take its zone with it, and an early trigger should work.

Strefa builds a DialogBox through StrefaNa at the given cell. It sets the dialog and the camera target, but the box's parent is not the dialogue. When the dialogue finishes, DialogManadz.wysadz probably destroys only the dialogue's object, so the zone outlives it. The next army that walks onto the cell reopens a dialogue that no longer exists, or shows its name panel again. Parenting the box under dialog.transform ties the two lifetimes together with no extra bookkeeping in wysadz. The other way would be to have wysadz search for and destroy the matching zone, and that takes more coupling.

The second issue is timing. Trigger callbacks can arrive before the box's first Update, and that is probably where movMan gets set today. So I assign it at creation with FindObjectOfType<MovementManager>(). The test should finish the dialogue, start a new turn, move an army across the old cell, and check that PduzyImie does not appear and that the objective counter stays at 1.